The DHL shipping model's validation does not enforce the 0.01 minimum on Height, Length and Width. Values above zero but below 0.01 pass without error, even though the validation messages say "must be a value greater than or equal to 0.01". The bound should be checked as written.

In the validation method, each of Height, Length and Width is compared against (int?)0.01, even though the comments "Height (double) minimum" and similar call them doubles. Casting 0.01 to an int truncates it to 0. So the check really only rejects negative values, and something like 0.005 passes silently, while the error message promises a 0.01 floor. The fix is to drop the cast and compare against the double literal 0.01. I don't want to change the message or the strict less-than. A value of exactly 0.01 must still pass to match "greater than or equal".

If the properties are nullable doubles, a null compared with less-than gives false, so null still produces no minimum error. I'd still confirm their declared types. A test should pin down that 0.005 yields a result for each of the three member names, that 0.01 and larger values do not, and that one call can report several fields at once.